In the message box scene's constructor, the local that holds the buttons' vertical position is called t_ButtonHeight. The name is misleading, because the value is a Y coordinate on screen, not a height. It also uses a prefix style that the rest of the locals do not follow. Give it a name that says what it is, so the button layout code reads clearly, and keep the behaviour exactly as it is now.

The constructor sets an int to 315 and uses it as the Y component of every button position. The first button goes at the horizontal centre at that Y. When there are two buttons, the first moves 120 pixels left of centre and the second is created 120 pixels right, both at the same Y. Nothing in that code treats the value as a height. Calling it t_ButtonHeight invites someone to read it as a size and change it wrongly. The "t_" prefix is also unclear and does not match the other local names I can see.

I'll rename it to buttonY and update all three places that use it: the initial position of the first button, its reassigned position in the two-button case, and the second button's position. It is a local, so nothing outside this constructor can refer to it, and no other file needs to change. The value 315, the ±120 offsets, the 1.5f scale and the 0.3f layer all stay as they are. There is nothing to test beyond what existing layout checks cover. If there is one, a check that the buttons still sit at Y 315 in both the one- and two-button cases would confirm nothing moved.